The pipe mesh types that GameCube picks for tiles have misleading names. The type for a plain empty tile reads as "no mesh at all", and the type for a dot that has a path attached reads like a line end. GameCube should keep choosing the same meshes, but under names that say what each tile is.

GameCube chooses a CubePipeMesh.Type in two places. One builds tiles: Block tiles get Block, Dot tiles get Dot, and everything else gets None. The other resolves a tile when paths may be shown. With showPaths off, a dot gives Dot and anything else gives None. With it on, a dot with both directions at Direction.None gives Dot, otherwise DotEnd. A non-dot tile missing either direction gives LineEnd. None is easy to confuse with Direction.None, which sits in the same method, and DotEnd is easy to confuse with LineEnd. The enum members are therefore being renamed to Empty and ConnectedDot, and this file only needs its references updated. No branch logic changes.

GameCubeConfig.GetCubePipeMeshPool indexes its pools by the type's integer value. Renaming is harmless only if the enum's order stays the same, so I still need to check that, along with any other users of the old names. A test should pin down the mapping: an empty tile gives Empty, a lone dot gives Dot, a dot with a path gives ConnectedDot, and a block gives Block.